The docking layout code calls two helpers, GetDockStyle and GetOrientation, on the dock operation type in many places. The names say nothing about what they take or what they return. At a glance, a call such as GetOrientation(dockType) beside existingContainerContainer.Orientation can be misread as asking a container for its own orientation. That makes the container-wrapping and sibling-sizing paths harder to review. I want these helpers to have names that say they turn a dock operation type into a dock style or an orientation. Docking behaviour must not change at all.

The docking method switches on the dock operation type. Wherever it needs the DockStyle or Orientation that the operation implies, it calls GetDockStyle(dockType) or GetOrientation(dockType). This happens in several places. It happens when a new container is docked to the host, where d.SetDock gets the style. It happens when the inner-fill document style calls SetFillDockObject. It happens when the code decides whether an existing container container can be reused by comparing orientations. And it happens when GetDockedBoundsForContainer and TransformDockedSize are given a dock style. It also happens when CreateDockContainerContainer wraps an existing container, and when IsSameOrientationAsDock checks sibling compatibility.

The trouble is only readability. These lines also work with oldDock, existingContainer.Dock and Orientation properties on containers. A bare "GetOrientation" or "GetDockStyle" does not say whose orientation or style it means. The reuse test is the worst case: GetOrientation(dockType) == existingContainerContainer.Orientation reads as if two container properties are compared. In fact it compares the requested operation's direction with a container's layout. Nearby code is being tidied in the same way: unclear helper names such as wkM and kkn become names that say what they do, like AddSuspendUpdatesReference and CheckForWindowFocusedChangeIfNotDeferred. This follows that pattern.

I will rename the two helpers to ResolveDockStyleFromDockOperationType and ResolveOrientationFromDockOperationType and update every call site in this method. The names are long, but they say the input (a dock operation type) and the output (a dock style or orientation), and that is the point. I could have added comments at each call site instead. But there are about a dozen call sites, and comments drift. A shorter name such as GetOperationOrientation would still leave the source type vague. I leave the helper bodies alone, so the change is purely mechanical.

Beyond this method, the helper definitions must be renamed too. I still need to check where they live and whether other methods or files call them. If any other class has its own GetOrientation or GetDockStyle, for example one taking a DockStyle rather than a dock operation type, it has a different meaning. A blind search-and-replace must not touch it. If either helper is reachable outside the assembly, renaming it breaks callers. Its visibility needs a look before I go ahead. If it is public, I may need to keep the old name as a forwarding member.

There are a few edge cases to watch. Calls passed to GetDockedBoundsForContainer sit on both the reuse path and the wrap path. The TransformDockedSize calls sit on both the horizontal and vertical sibling branches. Missing one would not compile, so the compiler catches that. The real risk is a wrong pairing: swapping a style call for an orientation call, or the reverse. The compiler would reject most of these, since IsSameOrientationAsDock and SetDock expect a DockStyle, while CreateDockContainerContainer and SetFillDockObject expect an Orientation. I will still read each replacement against the value its caller needs.

Since no behaviour should change, a test should pin down the current results and not look for anything new. For each dock operation type, docking a tool window to the host should give the same Dock value. In ToolWindowInnerFill mode it should give the same fill orientation. Docking next to an existing container, both horizontally and vertically, should still reuse a matching container container or wrap a mismatched one in a new container with the requested orientation. Sizes should stay as they are, including the splitter adjustment on the horizontal path. If such tests already exist, they should pass unchanged. A clean build is the main proof.